The e-invoice assistant lists its units twice. The template preparation form offers one list of units in the Excel drop-down. The text conversion that turns a unit written in Excel into its UN/ECE code keeps a second, hand-copied table. A comment says the two match, but nothing keeps them in step. If a unit is added to or renamed in the form's list, invoices using it would get the plain text instead of a code, and validation would reject them. The conversion should always recognise exactly the units the template offers.

Right now TextConversion.UnitCode trims the input and returns C62 when it is blank. Otherwise it looks the text up in a private case-insensitive Dictionary named Units that maps display names such as "Stunde" to codes such as "HUR". If that fails, it checks whether the text is already one of the codes in any casing and returns that code. If neither matches, it returns the trimmed text so validation can name it. The dictionary is a copy of TemplatePreparationForm.AvailableUnits, and the comment above it says so. That duplication is the weak point. The form's array drives the Excel list, but nothing ties the converter to it.

I'll make AvailableUnits internal instead of private, so the converter can read that single list. Then I'll drop the dictionary, along with the System.Collections.Generic using it needed. I could generate a dictionary from the array, but the list is short, and a linear FirstOrDefault over TemplateUnit items is simpler. It can match Display or Code ordinal-ignore-case in one pass and return match.Code, or the trimmed text when nothing matches. Blank input still gives C62. One behaviour to keep in mind: the old code tried display names before codes. With a single pass, the first array entry that matches either field wins. That only matters if a display text equals another unit's code, which probably doesn't happen, but it's worth checking the array.

The XML doc moves the reference to AvailableUnits into the summary. Tests should cover these cases: "Stunde" and "stunde" give HUR; "hur" gives HUR; blank or null gives C62; "  Stück " gives C62; an unknown word comes back trimmed. Ideally a test also checks that every entry of AvailableUnits maps its own Display to its own Code.